The client fails when it runs under Mono, because Mono's Windows Forms has no Control.DeviceDpi and the main form reads it for window sizing, resolution setup and controller cursor speed. The form should still get the correct window DPI on the .NET Framework and also work under Mono.

Today MainForm reads DeviceDpi directly in several places. The startup path passes it to ApplyDpiSizing and SetClientResolution. So does the end-of-size-move handling, which re-syncs sizing after the window may have moved to another monitor. The SetClientResolution overload and the controller cursor speed calculation read it too. Mono's Windows Forms does not provide DeviceDpi, so each of these references breaks there. I want one CurrentDpi property that every caller uses instead. It checks for the Mono.Runtime type. On the Framework it returns DeviceDpi, and under Mono it rounds DpiX from a Graphics made with CreateGraphics.

A plain conditional around DeviceDpi is not enough. The JIT resolves member references when it compiles the whole method, so the reference has to sit in its own NoInlining method that Mono never calls. Under Mono, a Graphics is created and disposed on every read, including on each controller poll. That is probably acceptable. The handle must already exist, and in the startup code Handle is taken first. Every DeviceDpi use has to move, including the ones in the other partial files. A test should check that the Framework path still scales the minimum size and client resolution by DeviceDpi, and that Mono gets a rounded screen DPI.